The start's scene code and the tests each carry their own copy of the same small builders: making objects under a parent, labels, blank sprites and sprite animations, and buttons wired to a target's method. The start has only partial versions, and the Main scene is built separately by each. That means two sets of helpers that can drift apart, and a Main scene that can differ between what the game starts from and what the tests exercise. I want one shared set of scene builders, and one build of Main that both the start and the tests use.

Today Kit, the tests' helper class used with `using static Kit;`, holds Go, Add, Label, Many, Sprite, Sprites, Anim and Wire, plus the test-only helpers Button, Press, the data files and the log. Scenes, the host's start, has private near-copies: Obj, Add, Objs, Label, Blank, Blanks and its own Button, which adds a collider and a sprite. Their argument orders differ. Scenes' Add takes the parent first and the name second, while Kit's takes the name first. The start also builds only what start-up, the first tap, Start and Jump touch. The tests build the full Main scene themselves. So the scene the game starts from is a different build from the one the tests check.

I'll move the scene-building helpers into a public static SceneKit that both sides import with `using static SceneKit;`. I'm taking Kit's versions as the base because they are the complete set, and Anim and Wire are needed by a full Main build. The full build of Main goes into its own MainScene class, which the start and the tests both call. Kit then keeps only what belongs to tests: a standalone Button, Press, data, log and the random draw. Button now calls SceneKit.Wire. It is qualified rather than imported because Kit doesn't take SceneKit statically, and with Go and the others gone from Kit there are no clashes. Kit no longer needs System.Linq, so that import goes. Test files that call Go, Label, Anim and the rest now need `using static SceneKit;` beside Kit. I still need to check them all.

In Scenes, every call to Obj, Objs and Blank has to move to the new names, and every Add call has to swap its arguments to name first. This swap is the easy one to get right, because the name is always a string and the parent always a GameObject, whatever the call. Scenes' old Button added a BoxCollider and a UI2DSprite, and Wire adds neither. Any start button that relies on a collider or sprite must get them some other way, probably through MainScene. Root keeps its own handling of roots, scale and wake-up, now built on Go(name, null, false).

Tests should pin down that Main built through MainScene behaves the same as the tests' old build. The existing tests are the main check. I'd also add tests that a button made by Wire fires its method with the given args when pressed, and that objects built inactive stay off until their root wakes.